Branch staff have no way to see which tyres are currently stored at their branch. Stored wheel sets are recorded against vehicles on store documents, but nothing lists them by owner and branch, so answering "what do we hold for car 1AB2345?" means digging through individual documents. We want a read-only list of the tyres held at one branch of one owner. Each entry should show the vehicle's registration plate, the tyre dimension and brand/model, the season, the tread depth, the document and when it was stored. Other branches' tyres and unrelated store-external entries must not appear.

Stored tyres today live as FlowStoreExternal rows: each row hangs off a Doc that carries IDOwnerCompany and IDOwnerBranch, points at a ContactVehicle (which holds the SPZ) and records the dimension, season and tread depth. The data is all there, but no business object gathers it per branch. The natural fit is a read-only BusinessListBase with an item type, like the other browsers. I give it a Criteria holding IDOwner and IDBranch and have it fetch through a stored procedure, pVehicleWheelStoreBrowser_S. I don't want to load whole store documents and filter them in code, because that pulls far more than a list view needs. The item exposes IDStoreDescriptor, IDDoc, DocNumber, IDContactVehicle, SPZ, PneuDimension, PneuBrandModel, IDSeason, TreadDepth and StoreTime.

The procedure has to filter on both owner and branch, join to ContactVehicle for the plate, and keep only the tyre kind of store-external row. IDStoreExternalType 20 is probably something other than wheels, so those rows have to be dropped. I still need to check that the procedure exists in the schema scripts with the column names the item reads. I also need to check that the namespace imported in the test actually resolves the new class. In a neighbouring store file some now-unused usings can go.

The test builds a branch user and a second, unrelated branch user, plus one vehicle with plate 1AB2345. It creates three type-10003 documents, each with two FlowStoreExternal rows: type 10 at the user's branch, type 20 at the user's branch, and type 10 at the other branch. The test should then require exactly two items, each carrying the right SPZ, dimension 205/55 R16, tread depth 6.5 as a decimal, and the vehicle id. That covers branch filtering, type filtering and the vehicle join.